The homologation check runs against SEFAZ/SVRS even when the user has not ticked the authorization checkbox. It should refuse and say the box must be checked. Closing the window during a check should wait for the query to finish, as it already does for the other operations. Repeated runs should not leave earlier cancellation sources undisposed. These matter because the query uses the user's certificate and an abandoned request can leave state unclear.

Today the run handler creates a new 45-second CancellationTokenSource and calls FiscalCore.Check without looking at confirm at all. The checkbox is only enabled and disabled by SetBusy, so it has no real effect. I'll add a guard at the top of the handler. When confirm is unchecked, it writes a Portuguese message to output asking the user to mark the authorization and returns before any network work starts. Before creating a new source, I'll dispose the previous one if it exists. Each run overwrites the field, so older sources are probably never disposed now.

FormClosing already refuses to close while working, exchange.Working or bridge.Working is true, and cancels the current source when it does. On this path SetBusy only flips control states, and I don't think anything here sets working. If so, the status check probably doesn't hold the form open. The cheapest fix is to set working=busy inside SetBusy. Then every busy transition keeps the flag in step, with no separate assignments to keep in sync. I still need to check that nothing else writes working in a way that conflicts. Tests should pin down three things: an unchecked box performs no query, closing mid-check is cancelled with the wait message, and working returns to false once the run finishes.